Undo and redo in the animation editor sometimes restore the wrong thing, and nothing shows which steps get recorded, by whom, or which values get replayed. Temporary console tracing of recorded and executed undo steps is needed to find the culprit.

Today the undo list only trims any redo tail past MyPosition, appends the item, and drops the oldest entry once the count exceeds MaxSteps. Run then switches on Item.Type and applies the step in either direction. None of this leaves a trace, so when a step restores the wrong value I cannot tell whether a bad item was recorded, recorded twice, or replayed in the wrong direction. I want one line per recorded item with its Type, Target, the joined Names and the first entry of Values. I also want Environment.StackTrace so I can see which caller pushed it. Each Run should log the Undo flag with the same fields except Names.

Console output with a fixed, searchable prefix is the quickest option and easy to strip later; a proper logging facility isn't worth it for a throwaway probe. The logging must never throw. Names and Values can be null, so both need guards. Indexing Values[0,0] still assumes a non-empty two-dimensional array, which I should double-check. A stack trace on every Add is expensive, so this must not ship.